When several client accounts share the same e-mail, login always answers with the duplicate-accounts conflict, even if the password is wrong. A wrong password should get the usual "incorrect data" rejection. The duplicate message should appear only when the password matches one of those accounts.

Today, once the lookup by e-mail returns more than one account (`cuentas.Count > 1`), the service logs that the client is duplicated and returns `Rechazo(409, ...)` saying how many accounts share the e-mail. The password is never checked on this path. So anyone who types a duplicated e-mail with any password gets the detailed 409 instead of the generic rejection that a bad password normally gets. That is inconsistent, and it tells an unverified caller how many accounts exist.

Before the duplicate response, I want to check `dto.CLAVE` against the `Passwd` of every account in `cuentas`. If none match, I log a warning and return `Rechazo(401, DatosIncorrectos)`, the same as a normal failed login. I won't pick "the" matching account and log the user in, because the 409 exists precisely because we can't know which account is theirs. Checking against any of them is enough to decide which error is appropriate. The helper has to compare passwords the same way the single-account path does (hashing, trimming, case), which I still need to look at.

Tests should cover two cases. With duplicates and a wrong password, the result is 401 with `DatosIncorrectos`. With duplicates and a password matching any one account, including one that isn't first in the list, the result is still the 409.